The administrator creation page still refers to the old module and authority-level names and the old security namespace, which the renamed security constants no longer match. It should build again and keep refusing new administrators once the stored count reaches the configured limit.

Right now the page reports its ModuleID as Modules.Administrators. It counts stored Administrator records whose Account.AccountType.AuthorityLevel.AuthorityLevelID equals AuthorityLevels.Admin, and it refuses creation when that count is greater than or equal to administratorsCount. The security constants now use different names: Modules.AdministratorManagement, AuthorityLevels.Administrator, and the norteNia.BLL.Security.Static namespace in place of norteNia.Core.Utilities.Security, and a sibling page is moving to Modules.AdministratorManagement too. I'll update the references to match. I won't add aliases for the old names, because that would leave two spellings of the same constant around.

The numeric values behind the renamed members probably stay the same, but I still need to check that. The permission rows and the AuthorityLevelID stored in the data depend on those integers. A test should pin the boundary: with a limit of 3, three stored Administrator-level accounts refuse creation and two allow it. Accounts at other authority levels must not count toward the limit.